The detail-page rendering in this helper class is hard to read and maintain. The classes that carry state for the regex replacements have meaningless, numbered names, and the loop that expands related-query rows is cluttered with throwaway temporaries and hand-cached delegates. A few other spots have similar noise: a redundant cast, an extra local around a nullable check, and a file-streaming loop that hardcodes its read size. Please clean this up so the code says what it does. Rendered HTML, multi-select handling, redirects and file downloads must behave exactly as they do now.

getDetailHtml builds one object that holds the current ObjItem and the muliRow buffer. Before looping over the related queries it builds a second object holding only the ref name, which each query overwrites. When the placeholder sits inside a single table row, it builds a third object with the sub-items, and for ".R" row repetition a fourth object that tracks the row index. A fifth object handles the multi-row fallback. Their MatchEvaluator methods (GetFieldValue, GetVariableValue, GetFirstValue, GetRowValue, GetOrderNumber, GetValues) do the substitutions. The logic is sound, but the classes are called PreExecute through PreExecute5, so nothing tells a reader that one is the page context, one is a query reference, one is a row set, one is a single row and one is the value fallback. I'll rename them DetailContext, QueryRef, QueryRows, QueryRow and QueryValues, and rename the locals and the field types inside the nested classes to match.

The row loop is where most of the noise sits. It copies trHtml and the pattern into temp_ locals. It lazily creates rowFieldEvaluator and orderNumberEvaluator on the first pass and reuses them. It shuffles returnStr through another temp. The else branch does the same with firstFieldEvaluator. I'll pass the patterns and new MatchEvaluator(row.GetRowValue) and similar straight into Regex.Replace. That creates a delegate on each iteration instead of caching one, but each delegate binds to the same row instance. Regex.Replace calls it synchronously while row.index holds the current value, so every row still gets its own values and order number. The extra allocation per row does not matter here.

In the 多选列表 case, the nullable InnerLink is copied into innerLinkTmp only to be null-checked and unwrapped. Checking f.InnerLink != null and reading f.InnerLink.Value directly reads more plainly. It reads the member twice, which is harmless if InnerLink is a plain property or field. I should confirm its getter does no work of its own.

The download loop calls fs.Read(bw, 0, 10000). Tying the count to bw.Length keeps the read in step with the buffer if the buffer size ever changes. Behaviour stays the same only if bw is currently 10000 bytes long, which it probably is. I need to check its declaration. If it were smaller, the old call would already throw.

The (Filter) cast on setting.Filters[0] looks redundant. That holds only if Filters is a typed collection of Filter. If it's an ArrayList or object-typed, dropping the cast breaks the build, so I have to check the declaration before removing it. The renamed classes are private and sealed within this file, so nothing outside should reference them. A search for the old names will confirm that.

For verification, the useful test renders a template through getDetailHtml before and after and compares the output byte for byte. It should cover a query ref inside one row with ".R" markers and OrderNumber, which must repeat the row once per sub-item with sequential numbers. It should cover a single-row ref without ".R", which must take the first value. It should cover a ref spread over several rows, which takes the values path. It should cover an empty sub-item list, where the placeholders must vanish, and a null result, where processing continues. Separately, a multi-select field with and without an InnerLink should format as before, and a streamed file should come out byte-identical, including its final partial chunk.